In the Access database helper, two methods read a count from the first column of a query result into a local named `value`. The name says nothing about what it holds. That makes the warning logic and the single-row check harder to read. Rename it so it reads as a row count, with no change in behaviour.

Both methods work the same way. One is the count method tied to the "RecordExists" warning, and the other is the one that returns false. Each runs a query, reads the first row, and takes `reader.GetInt32(0)` into a local called `value`. The first one logs a warning when that number is greater than 1, dumps the parameters, and returns it. The second returns false unless it equals exactly 1. The log text already says "rows returned", so the number is clearly a row count. The generic name hides that, and `value` is a poor name in C# anyway because it is also the setter keyword. I'll rename it to `rowCount` in both places.

This is a pure rename with no behaviour change. The comparisons `>1` and `!=1`, the log message, the early `return 0` when the reader is null or has no rows, and the reader handling all stay the same. No other code touches these locals. Existing tests on these methods should pass unchanged.